On a fresh install, or whenever the last-run setting for the daily task is missing, the daily maintenance (such as spam cleanup) does not run right away. It waits for an extra check cycle. It should run immediately when a full day has passed or the setting is absent.

The code reads dtLastDailyTask from oSetting. If the value is missing, it falls back to one day before Dates.UTCNow(), takes the seconds elapsed via Dates.DateDiff, and runs the daily work only when that count is strictly greater than 86400. With the default, the elapsed count is exactly one day, about 86400, so the strict comparison fails. The first run is pushed to a later call, after the default has aged. The existing comment even admits this. The cause is the strict bound combined with a default sitting exactly on the threshold.

I could move the default further back, for example to two days ago. Changing the comparison to greater-than-or-equal is simpler and also makes "at least 24 hours" the actual rule for normal runs. The comment has to change to match. One edge case needs care. Because UTCNow is called twice, elapsed could land on 86400 or just above it, but never below, so the new bound still fires. Tests should pin down that 86400 elapsed runs the work, 86399 does not, and a missing setting triggers an immediate run.